When a staff member's activity change is refused, for example trying to deactivate someone who has no leaving date, the change is rolled back and the caller gets an unsuccessful result. Observers subscribed to staff changes are still told that the activity was edited, even though nothing was written. Anything listening, such as caches, notifications or follow-up processing, then acts on a change that never happened. Observers should hear about an activity change only when it was actually saved. A refused change should pass no event to them at all.

Right now the staff activity core runs SetStaffActivityWithTransactionAsync and then always awaits informObserversAboutEditedStaffActivityAsync. It does this whatever the result says. The comment above the call says so on purpose: observers are informed even when the result carries errors and the transaction was rolled back. That choice is the bug. The rollback leaves the data unchanged, yet subscribers get a StaffChangedEvent as if the activity had flipped.

The fix is to notify only when result.WasSuccessful is true, and to rewrite the comment so it states the new rule. I could instead notify inside the transactional method, or pass the failure along in the event. But the result object already tells me whether the write happened. Gating on it keeps the transaction code free of observer concerns, and the event keeps its meaning of "this changed". The early return of an empty SetStaffActivityResultDto earlier in the method already skips notification, so that path needs nothing more. I should still check whether a successful result can ever come from a no-op write. If it can, observers would still be told then, but that is outside this task.

The test lives in the core-areas test class. It resolves IStaffActivityCore, subscribes a small observer, and tries to deactivate fixture.StaffId. The comment there says that staff member has no leaving date, so the call must fail, and the test asserts WasSuccessful is false. The observer I need just captures the first event into a TaskCompletionSource and ignores errors and completion. I'll add it as a private sealed generic class. That needs the StaffManagement interfaces and Staff model namespaces imported.

The awkward part is proving that nothing arrives. Observers are probably told on tasks of their own that start at once, so a wrong notification might not land until after the awaited call returns. I'll race the observer's task against a one-second delay with Task.WhenAny and assert that the winner is not the observer's task. That bounds the wait and still catches a late, wrong notification.